Loot drops can't say how likely they are to fall. Every configured drop is treated the same, so designers can't make rare or guaranteed drops. An example is the food critic, who should always drop 25 coins where it stood. Drops should carry a per-drop chance, in percent, that comes down from server data.

The loot drop message today holds the item whose events drop it, the item reward it drops, a priority for sorting (lowest first) and a rewardQuantity at ProtoMember 4. Nothing in it says how often the drop should happen. The new hook that rolls drops needs a number to compare against. It hashes the event's loot prefix, seeded by the drop's priority, takes that modulo 100, and lets the drop fall when the result is below the chance. So the chance has to live on the drop itself and come through protobuf. I'm adding an int dropChance at ProtoMember 5, the next free tag, so existing fields keep their numbering. I'm also updating the summary so it describes the chance in percent.

Because the hook uses a strict less-than on a 0–99 value, a chance of 0 never drops and 100 always does. A missing field deserializes to 0, which means no drop. Server data probably needs the value set for every drop that should fire. The tests should pin two things down. The critic's tap should show a Doober at the critic's position that pays 25 coins. Buying farm items, whose events don't drop loot, should show no Doober.